The IsSDCWorkspaceFactory checks, both the DirectoryInfo and FileInfo overloads, report the wrong thing. They are meant to recognize SDC (Smart Data Compression) data, but today they answer the SDE geodatabase question instead. Callers that branch on SDC data therefore misidentify it.

Both overloads of IsSDCWorkspaceFactory pass a location to IsWorkspaceFactory along with a ProgID string. The DirectoryInfo overload uses directory.FullName and the FileInfo overload uses file.DirectoryName. The ProgID they pass is "esriDataSourcesGDB.SdeWorkspaceFactory", which names the ArcSDE geodatabase factory, not the SDC one. That looks like a copy-paste slip from an SDE check. So an SDC directory is judged against the SDE factory and probably comes back false, while SDE-style locations could come back true.

The fix is to pass the SDC file factory ProgID, "esriDataSourcesFile.SDCWorkspaceFactory.1", in both overloads and leave IsWorkspaceFactory and the location arguments alone. I'm not changing the helper's signature or how it resolves the ProgID. The versioned ".1" suffix is deliberate, but it is worth confirming the helper accepts versioned ProgIDs the same way it handles the unversioned ones elsewhere. Any SDE check in this class should also get a look, to make sure it carries its own correct ProgID.

A test should give each overload a real SDC folder, and a file inside one, and expect true. It should also expect false for a non-SDC folder.